The integer settings getters in the configuration class (Measure, SplitterLeft, SplitterRight, SplitterProperties, SplitterPrevisualization and MarginOffset) all parse into a local named `msr`. That name is short for "measure" and only fits the first property. In the splitter and margin getters it misleads anyone reading them. I want a neutral local name, used the same way in every one of these getters, so the shared pattern reads clearly. The comment that describes the parsing behaviour should use the same name. Behaviour must stay exactly as it is: a missing or non-integer value reads as 0, and "250" reads as 250.

Each of these getters follows one template. It declares an int initialised to 0 and reads the matching key from ConfigurationManager.AppSettings. It passes that through Convert.ToString, hands the result to int.TryParse with the local as the out argument, and returns the local. The comment in the Measure getter says TryParse leaves the local at 0 when the key is missing or not an integer. It also says the splitter and margin properties repeat this pattern. The problem is only the name. The local is called `msr` everywhere, so the SplitterPrevisualization or MarginOffset getter seems to be parsing a "measure" value when it is not.

I'm going to rename the local to `valor` in all six getters. It is a generic word for "value", fits every property, and reads naturally next to the Spanish wording used elsewhere in the code. It also keeps the template identical from property to property. I could give each getter its own name, such as `left` or `offset`. That would break the sameness the comment depends on when it says the others "repeat this pattern", and each getter would need separate reading. I could also fold the shared code into one helper that takes the key, but that goes beyond a rename, so I'll leave it for another time.

The rename must not change behaviour, so I'll keep every other token exactly as it is. That covers the key strings, the initial 0, the Convert.ToString wrapping, the use of TryParse without checking its result, and the setters that write Convert.ToString(value) back into AppSettings. The comment mentions the local by name, so it has to change in the same pass or it will point at a name that no longer exists. The local is scoped to each getter, so no other code can refer to it. There should be nothing outside this class to update, though a project-wide search for `msr` is a cheap way to confirm that.

There is no new behaviour to test, but a small set of checks would confirm nothing moved. For each of the six keys, a missing entry should read as 0, "abc" should read as 0, and "250" should read as 250. Setting a property and then reading it back should return the same integer. These checks would also catch a key string being mistyped during the edit.